Several SVG icon strings in the client pages are written with a stray trailing zero in one number, such as "1.950h" in the LeaveRequest breadcrumb icon. A runtime `.Replace(...)` call then patches each one back to the right value. The icons render correctly, but the path data in source is wrong and the extra call is noise, so anyone reading or reusing the path is misled. The goal is for each icon path to be written correctly as a plain literal, with identical rendered output.

Today the LeaveRequest breadcrumb builds its icon from an SVG path literal containing "-1.95-1.950h-4" and immediately calls `.Replace("1.950h", "1.95h")` on it. The string that reaches `BreadcrumbItem` already has the correct "1.95h". The problem is not the visuals. The source literal is malformed and only fixed at runtime, on every instance, by a string search. The same pattern shows up in other pages: the report's Pdf button icon uses "1.660" patched to "1.66", and the purchase-return search adornment uses "3.940" patched to "3.94". Other files probably do the same and still need a look.

I write the correct number straight into the literal and drop the `.Replace`. The alternative is to keep the call and fix it up, or to centralize the cleanup in a helper. Either way leaves a wrong literal in place to correct something that is just a typo. Fixing the literal makes the source match what is rendered. It also removes the chance that a replace pattern hits an unintended substring. Here "1.950h" occurs once, so behaviour doesn't change.

Edge cases are small. I need to confirm the edited literal is character-for-character the same as the old string after replacement. Nothing else in the path may shift, and the escaped quotes must stay intact. For each other icon I touch, I check that the replace target matched only the intended spot before I inline it. A test, or a quick check, should compare the new literal with the old expression's result and confirm the icons still render the same.